The panel and chat code is full of opaque member names such as aa, y, ac, at and t. Tests that drive the shop and the chat line have to call these cryptic members, which makes them hard to read and maintain. The wanted outcome is descriptive names throughout, with the tests still exercising the same behaviour.

The panel tests drive the UI through short, meaningless members. They put text in the chat field with tfChat.aa, set an item's part templates with coat.t, and open and show the shop with panel.ac and panel.at. Elsewhere PanelWindow, ChatField, UiManager and the chat-input code are getting readable names: at becomes Show, aa becomes SetText, y becomes GetText, and fields like bge become panelWidth. This test file has to follow, because it calls those members directly and would stop compiling otherwise.

This is a rename only, so the test logic stays the same. The typed characters, the tap coordinates and the expected command number 19 do not change. The new names I use are SetText, SetPartTemplates, OpenShop and Show. OpenShop and SetPartTemplates are my reading of what ac and t do, and I still need to check them against the bodies of those methods in the other files. The existing assertions on the peer traffic and MyGoodsList already pin down that the behaviour is unchanged, so the test passing is the check.